Job 5 of the playable run is still missing. When a way is picked, its map opens with no radio line, even for the Jungle Way, which should get an intro. A way the team lost last time should be recalled as the map opens. Beating a way's last boss should play a line for the way's end before the run's end. The way selection screen should show each region's icon, whether its boss was fought, and whether it was completed. Without this, the campaign stats and narration players expect are invisible.

Right now a new run coming out of way selection goes straight to the map through the _enterMap transitions. The radio post-processor only knows the Intermissions table, so nothing plays when a way opens or ends. Way selection shows wins, losses and tries but nothing per region. Picking a boss node doesn't record a visit, so "boss fought" has no data behind it. A continued run with no campaign falls back to way selection without setting up the current campaign, so any per-way display there would have nothing to read.

My plan is to route the new-run entry through the radio check, with a transition that runs SetUpRadioTransmissionDialogPostProcessor, and give it a way-lines table ahead of Intermissions. That table holds the lost-last-time line, the Jungle intro and the way's end. The lost line goes before the Jungle intro so that it wins when both apply. I'm reusing the existing radio flow rather than adding a new state, because intermissions already play through it. The map selection should increment the region's boss-visited count whenever the latest node is a boss. I'll also add a regions view to way selection.

In the existing test, the Jungle path should now land in the Radio state, show Margaret's intro, and reach Jungle Edge 1A only after the line is passed. A new test reuses ToMorden, which becomes internal. It checks the way's end line before "Victory: the run is won!". Then, after a lost run, it checks that the Final Way's region shows "(boss fought)". After a boss kill is counted directly, the region should show "cleared" and "(completed)". Pressing Go should then play the lost-last-time line.